The recaudación page code-behind calls ToString() on values that are already strings. It does this for the hidden-field values copied into lblNumeroTitulo and into the cheque number, account and owner fields for both the lote and renta payment paths. The same pattern appears in other Web pages. These calls are noise: they make readers wonder whether some conversion is happening, and static analysis flags them. The redundant string-to-string conversions should be cleaned up across these pages. Behaviour, including what gets saved for cheque payments, must stay exactly the same.

Right now the page reads hdNumeroTitulo.Value, hdChequeNumeroChequeLote.Value, hdChequeNumeroCuentaLote.Value, hdChequePropietarioLote.Value and their Renta counterparts, and calls ToString() on each one. Each result is assigned to a label's Text or to NumeroCheque, NumeroCuenta or propietario on objcheque. Value on a HiddenField is a string, so ToString() just returns that same instance. That makes the calls pure redundancy. Nothing is being formatted or converted, and the calls only suggest that something might be. The fix is to assign Value directly.

The one behavioural difference to think about is null. Calling ToString() on a null reference throws, and assigning null doesn't. A server-side HiddenField's Value is probably never null in practice, since it comes back as an empty string when unset. Still, the propietario assignments sit inside a try/catch(Exception), which suggests someone once expected a failure there. I'll leave those try blocks as they are. Removing them is a separate decision, and the catch body needs a look before anyone touches it. I'm keeping the Convert.ToInt32 calls on hdChequeBancos* and hdNumeroTitulo, because those are real conversions.

I could add a shared helper or wrap these reads somehow, but that would be inventing structure for a mechanical cleanup. Dropping the call keeps each line obviously equivalent. The same pattern exists elsewhere in the Web project, so I'll fix those too. In the estado-obras page it's txtNombreColor.Text. In the liquidación builder it's a local String return. In the lote and notario pages it's the script strings passed to RegisterStartupScript, where GetType() on the string still yields typeof(string). A useful check is that the cheque object built for both lote and renta payments holds identical NumeroCheque, NumeroCuenta and propietario values before and after. The title label should also show the same number.